On the on-storage report page, when a user picks the 图表 (chart) tab in the browser and then runs a query, the chart tab should stay selected and the lot chart should be drawn for the chosen hours. Today a tab chosen only on the client is probably lost, so users do not get the chart they asked for.

Clicking the 图表 header only sets the hidden TabContainer1 field through a client script. It does not post back on its own. So the first server round trip that carries the choice is the query itself. Probably the page, and the match-label page with its 组装目视履历 tab too, ignores the posted tab index during the query. The active tab then falls back, and the chart data is not bound. I want the server to respect the posted TabContainer1 value when it runs the query, so it keeps that tab active and fills the grid behind it. I'd rather not add a postback on tab click, because the hidden field already carries the choice and an extra round trip would lose query input.

The test posts the hours 08 to 12 with TabContainer1 set to "1" and no separate tab postback. It then asserts two things. First, the returned form still holds "1" for that field. Second, ctl00_MainContent_DataChartLot lists, after its header row, the rows 08 250, 09 200, 10 0 and 11 120. The row for hour 10 with a value of 0 matters, because it shows that empty hours are still charted. A sibling test covers the match-label assembly tab in the same way.